In the out-of-process window host, the keyboard-input paths that forward to the host service are harder to read than they need to be. The tab-out handler and the begin/end pre-process message handlers each keep a temporary nullable result and unpack it by hand with HasValue and GetValueOrDefault. Tidy these so each handler reads as a single expression, with unchanged behaviour: when the host gives no result, the answer is false.

Right now IKeyboardInputSite.OnNoMoreTabStops, OnEndPreprocessMessage and the begin-preprocess handler all call serviceInvoker.TryInvoke against hostService and get back a bool?. Each one stores it in a local (nullable or flag) and then works out the value by hand. OnNoMoreTabStops does it with an early return false when HasValue is false. The two preprocess handlers use a ternary that picks GetValueOrDefault or false. All three branchings mean the same thing: "the value if there is one, otherwise false". That is what the null-coalescing operator says directly, so I'll write each as TryInvoke(...) ?? false and drop the temporaries.

The existing comments still hold and I keep them. When TryInvoke gives nothing, focus stays in the window because OnNoMoreTabStops returns false. handled is always overwritten, and with no host result it becomes false. The local copies message and wasHandled have to stay, because ref parameters can't be captured by the lambda. The pendingMessage reset before the call is not touched. The order of evaluation doesn't change either: the lambda is still built and TryInvoke is still called once per path, before handled is assigned.

This is part of a wider cleanup that replaces vague flag locals with clearer code, so I won't add anything new here. Tests should cover the three cases for each handler: TryInvoke returns true, returns false, or returns null. The null case must give false. For the preprocess handlers, handled must be overwritten even when it came in as true.